The named tag bits in the mini roadbook code do not describe what the tags mean. The grid and the roadbook image treat these bits as waypoint markers such as high and low points, food and drink stops, photo spots and notes. The names read like race-control flags instead: start, finish, include, special, fuel, assist. Anyone reading the row filters or the icon drawing is misled about which rows appear and which icon goes with which bit. Please make the names match what the tags mean. Nothing in the grid, the drawn roadbook or saved data should change.

This class keeps private integer constants for the bits of cgData.Tag: 1, 2, 4, 8, 16, 64 and 128. The only one whose name fits is RACE_TAG_INFO. The others are called START, FINISH, INCLUDE, SPECIAL, FUEL and ASSIST. The code uses them in three ways. Four of them, plus the literal 32, decide which data points appear in GridMiniRoadbook and which ones count toward the row index when labels are matched to grid rows. Six of them decide which image list slot is drawn next to a label: slots 0, 1, 2, 3, 4 and 6, with each icon 18 px further along. Together with INFO they are counted in the routine that works out how many icons a tag value carries, which sets the box width.

The trouble is only in the names. The icons in imageListGrid and the meaning of the tags are about course points: a high point, a low point, somewhere to eat, somewhere to drink, a photo spot, a note. A reader who sees "the row shows if START, FINISH, INCLUDE or SPECIAL is set" will think the grid lists race-control points. It actually lists high, low, eat and drink markers plus whatever bit 32 is. That makes it easy to break the filters when editing them, and those filters have to stay in step with each other.

I will rename the six constants to RACE_TAG_HIGH, RACE_TAG_LOW, RACE_TAG_EAT, RACE_TAG_DRINK, RACE_TAG_PHOTO and RACE_TAG_NOTE, and keep their values exactly as they are. Every use in this class changes with them. That means the filter in FrmMiniRoadbook_Shown that fills the grid, the three matching filters in the drawing code that pick selected rows and advance index, the icon drawing block, and the bit-counting routine. I considered leaving the names alone and adding a comment that explains each bit. The filters repeat the same long condition in several places, though, and a comment next to the declarations does not help someone reading one of those lines. A name that says what the bit means does. I am also leaving bit 32 as a bare literal, as the summary comment says. Giving it a name is a separate decision, and I do not want to guess its meaning here.

Behaviour does not change because every value stays the same. Each condition tests the same bits in the same order. The drawing code uses the same image slots, so icon order and spacing stay the same. The counter counts the same seven bits, so box widths are unchanged. The constants are private, so nothing outside the class can refer to them. Another form probably has its own copy of these tag bits with the old names, though, and that still needs a look. If it does, I should rename those too so the two stay aligned. The grid filter comment says the filters in two places must match, and after the rename they still test the same set.

There are no new edge cases. Tags that combine several bits behave as before. A point with only bit 16, 64 or 128 set still has no row in the grid, because the row filters test only bits 1, 2, 4, 8 and 32. The build is the real check here: a missed reference fails to compile, and it cannot silently change meaning.

A test should pin down that, for a fixed data set with mixed tag values, the grid gets the same rows in the same order as before. The rendered roadbook should place the same icon slots at the same offsets, and the bit-count routine should give the same result for each tag value. A tag that sets all seven named bits plus bit 32 covers every branch.